On the race results screen, the coins and gem prizes are credited to the wallet but not written to storage right away. If the player quits before the game next saves, those rewards can be lost. They should be saved as soon as they are credited.

In ResultsBase, the results flow calls IncrementSoftCurrency with currency plus otherCurrency in one step and then starts the tickers. EndShowResults does the same with IncrementHardCurrency for the grade reward, and then shows the grade popup. Neither calls a save at that point, so the new balance lives only in memory until some later save, which probably comes when the player moves on. A quit while the tickers run or while the popup is open loses the payout. The simplest fix is a SaveGame() call on the game manager right after each increment. That is better than saving inside the increment helpers, which other callers probably use and might then save too often. It is also better than waiting for the popup or Continue to close, since that is exactly the window where the player can quit.

The tests should check PlayerPrefs "SoftCurrency.value", not only the in-memory m_value. In the normal race flow, after the style coins are shown, the saved value should be 1650 + 172. In the graded race, while the grade popup is still open, the saved value should be coins + styleCoins + 300. That proves the soft currency is on disk by then, before YesButton is pressed.